On the database page, the Remove Selected button (button51) does nothing when clicked. The only way to take one unwanted entry off the list before saving to the device is Remove All, which throws away every other record too. Clicking it should remove just the grid's current row, and the next save to the device should leave that record off.

The constructor wires the page's buttons through iniList: index 1 sets DBstatus to 4 to save to the device, 2 adds a record, 4 removes all, 5 handles file loading. Index 3, button51 by the page's texts, has no handler, so Remove Selected is dead. Records live in this.records as UDatabaseRecord objects, and RenewTable rebuilds the bound table from them. DeleteAllRecords follows the pattern of changing records and then calling RenewTable, and I follow it too. I read the current row from MainObj.BindingContext[this.table].Position instead of going through the grid control, because the table's currency manager on the form already tracks it. That assumes table rows map one-to-one, in order, to this.records, which RenewTable probably guarantees. I still want to check that.

Position can be -1 when the table is empty, and it could point past the list. So I return early outside 0..Count-1. I Dispose the record before RemoveAt, which I expect matches what ClearRecords does for each record. The handler is guarded by this.visible, like the other buttons. I also refresh the button comment. A test should select Ann's row, click button51, and assert that one row remains and that it shows Bob.